The PowerPoint document viewer gets its slide state wrong in several cases. A page number outside the deck (0, negative, or beyond the last slide) is still passed to the jump routine on open. The slide the show actually opens on is never recorded. A direct jump leaves the old slide index and animation step in place. Pressing "previous" on slide 1 still logs a backward step. Closed viewers also stay subscribed to the main form's disconnect event. Cached slide positions should match what is on screen, and closed viewers should stop reacting to disconnects.

At the moment the constructor subscribes CloseDocumentView to the static MainForm.DisconCloseDocumentViewEventHandler, and nothing ever unsubscribes it. A static event keeps every handler's target alive. So each viewer that has been opened and closed still receives the disconnect signal and tries to close a form that is already gone. The fix is to unsubscribe in OfficeDocementView_FormClosed, next to where OfficeFormCloseEvent is raised. I will also update the constructor comment so it says the subscription lasts only until the form closes. Moving the subscription into Load/FormClosed pairs would work too, but keeping the constructor subscription and only adding the matching removal is the smallest change.

In the open path, PptSpecificView(documentInfo.PageChange.NumberPage) is called with whatever number arrives. I will guard it with 0 < NumberPage ≤ slidescount. Anything else leaves the show on its current slide instead of passing an invalid index to GotoSlide. ConventPPTToImage, GoToSlideIndex and VerifyFileToImageStatu keep their current order and still run unconditionally. Right after picking up the current slide from the slideshow window, I will write slide.SlideIndex into _pptSlideInfo.PPTSlideIndex. That way the cached state starts from the real opening slide rather than a leftover value.

PptSpecificView moves to a new slide but never updates _pptSlideInfo. After a jump, the stored index still points at the old slide and PPTSlideCount still holds the old animation step. I will set PPTSlideIndex to the new slide's index and reset PPTSlideCount to 0, because arriving by GotoSlide plays no animation step. I am assuming PPTSlideCount is the animation-step counter, which matches how it is reset here. Its consumers still need a check to confirm they read it that way. In PptPreviouView, slideIndex is slide.SlideIndex - 1. On slide 1 that gives 0, nothing moves, yet StoreSlidexInfo(slide.SlideIndex, 0) still records a backward step. I will apply the same slideIndex >= 1 condition to the store call and fix the comment so it says no step is recorded.

Tests should check several things. After closing a viewer, raising the disconnect event no longer calls its CloseDocumentView. Opening with NumberPage 0, a negative number, or a number above slidescount does not call GotoSlide, and the image export still runs. A valid NumberPage leaves PPTSlideIndex at that slide with PPTSlideCount 0. "Previous" on slide 1 stores nothing, while on slide 2 it still stores a step.